Looping audio does not loop. Calling PlayAudio with loop set to true plays the clip once and then it ends, so background music and ambient sounds go quiet. A looping sound should keep playing until StopAudio is called for its ID, and then stop and be cleaned up.

Today AudioManager sets audioSrc.loop from a_bLoop and the volume, then starts playback with audioSrc.PlayOneShot(audioSrc.clip). PlayOneShot ignores the source's loop property, so the clip plays through once whatever was asked. After that the source reports not playing, and the manager probably treats it as finished and destroys it. The fix is to call audioSrc.Play(), which honours both the assigned clip and loop. I could instead watch for the end of a looping clip and fire it again, but that adds bookkeeping to patch over a flag the source already supports. Non-looping sounds should still end on their own with Play(). Each PlayAudio call probably gets its own source, so losing PlayOneShot's overlapping playback on one source shouldn't matter, but I'll check that.

The test writes a prefab with 1f, probably the clip length, and plays it with loop true. It ticks the world 61 times, probably past that length, then asserts the probed source is still playing and not destroyed. It then calls StopAudio with the returned ID and asserts the source has stopped and been destroyed.